In the offline mock server, a friend request that fails comes back as a normal response carrying only a failure status. The lobby never learns why the request was refused, so it cannot show its usual specific messages: character not found, your own character, already a friend, already requested, they already asked you, your list is full, their list is full. A request toward someone who has already applied to you is also not refused. Separately, the daily "delete all received requests" call wipes every pending request, including ones that arrived moments ago. Refusals should reach the lobby as its friend error codes, and only requests older than a day should be cleared.

Today the handler for "friend/request" builds a FriendResponseModel, sets its status to StatusFail, and runs one combined condition. The character must exist. The target must exist and not be me. The target must not already be a friend, I must not already have applied to it, and both friend lists must be under GetFriendMax. If all of that holds, it records an Apply and flips the status to StatusSuccess. Every refusal therefore looks the same to the client, and onResponse is always called. The lobby's error path, which keys off UILobbyManager.ErrorType, is never reached, so the player never sees the localized reason.

My plan is to split that single condition into an ordered chain, and have each link pick one ErrorType. Missing me or target gives FriendNotFound. Same id gives FriendSameAccount. An existing friend gives FriendAlreadyExist. My outstanding apply gives FriendAlreadyRequest. I'm adding one more check: an apply from the target to me gives FriendHaveRequestFromHim. Today that case creates a second, crossed apply, which makes no sense next to the accept flow. After that, a full list on my side gives FriendMaxSelf, and a full list on theirs gives FriendMaxTarget. I use FriendCommon as the "no refusal" sentinel, so a simple inequality decides whether to bail out. On refusal I call onError with MockModeRecords.Error, passing the numeric code and the enum name, and return. Otherwise I add the Apply and respond with success and the friendApplyId.

I could have kept sending a failure response and put a reason field on the model. But the lobby already maps these error codes to messages through the error callback. Reporting through onError keeps the mock behaving the way the real server presumably does, so the client's error handling gets exercised too. Because the order of checks decides which code wins, I keep the identity checks first and the capacity checks last. That way someone who is already a friend is reported as such, not as "list full".

That means Handle needs the OnError delegate. Its signature gains an onError parameter, and the dispatcher that calls friendHandler.Handle has to pass it through. Request takes it as well. I still need to confirm that MockModeRecords.Error produces the shape the lobby's error handler expects.

DeleteRequestsAll currently removes every apply addressed to me. The lobby probably sends it once a day, so it should only clear applies whose time plus a day is at or before now. STAMINA_SEND_INTERVAL is already 24 hours in milliseconds, and apply.time comes from MockModeRecords.NowUnixTime, which I expect uses the same unit. I reuse that constant and note on it that it also serves as the request lifetime. I also write the filter once as a Predicate so that FindAll and RemoveAll can't drift apart, which needs System imported. An apply exactly one day old counts as old and is cleared.

Tests should drive the friend window in the lobby. Pressing a suggestion row's request button should leave an apply from "1" to the target on the server. The row should drop out of the suggestions, and the success popup should show. For each refusal, seeding Server.modeRecords.applies or friends should make the popup show the matching error text, especially the reverse-request case. For delete-all, a fresh apply should survive while one older than a day is removed.